Several PlayMaker actions hold their working state in fields with vague names such as tempString, temp, tempInt, i and currentI, and one method is misnamed DoSetBackgroundColor. That makes the noRepeat and fade logic hard to read. Rename these so each name says what it holds, with no change in behaviour.

In this action, a string field named tempString records every material name picked while noRepeat is on. The selection loop rerolls while that string contains the candidate's name, up to 500 tries. After a pick, mat.name is appended to it, and it lives as long as the action instance. The doc comment already calls these "names picked" with a substring check, so usedNames fits better. The rename touches only the declaration, the Contains check in the do-while, and the append. Its substring matching stays as it is, so a name that is part of a longer name still counts as used. The behaviour and the 500-try cap do not change.

The sibling actions should be renamed in the same pass so the vocabulary matches across them. That means temp and index become usedNames and tries in the material picker, and tempInt becomes usedIndices in the child picker. In the fade action, i and currentI become elapsed and currentAlpha. DoSetBackgroundColor becomes DoGetColor, because it only reads the colour. Comments that name the old identifiers, including the "despite its name" note, need updating too. These fields are private or default-access. They may still be serialized or used by reflection, so I should check that before I call the renames harmless. A quick test should confirm that noRepeat still avoids names already picked.